The pause-menu scripts track menu state with a boolean simply called `flag`, and the clip picked for the opening animation sits in a local called `clipd`. Neither name says what it means, so anyone reading the pause logic has to trace every use to learn that the boolean is "the menu is still playing its opening animation". I want these names to describe their roles, with no change in how pausing behaves.

In KeyListener, `flag` is set to true right after the menu prefab is spawned and its clip starts playing. While it is true, Update moves the menu to follow the active camera each frame. Once `onPauseMenuPref.animation.isPlaying` goes false, it resets `flag`, sets `nextEscape` so a later press can act, and sets `Time.timeScale` to 0. So it really means "the menu is opening". I'll rename it `isMenuOpening`. ExitListener has its own private `flag` with the same role, true until `menu.animation.isPlaying` ends and then time freezes. It gets the same name so the two scripts read alike. I'm not pulling that shared wait-then-freeze pattern into a common helper here. This stays a pure rename.

The local `clipd` becomes `clip`. It holds `clips[1]` when `Camera.allCameras[0]` is named "MainCamera" and `clips[0]` otherwise. That array-index dependency stays as it is, and so does the existing comment that two entries are needed. All renamed fields are private, so no inspector values or other scripts should break. Still, I should search the project for any other reference before building. There is no new behaviour to test. A quick check that opening the menu still animates, then freezes time, and that escape works only after the animation ends, is enough to confirm nothing shifted.